The article import fails with a duplicate-key error when the file has codes that differ only in letter case or trailing spaces. Such rows should count as one code, with the first row kept. Also, thumbnail generation works on the wrong image file, not the library copy.

The rows are grouped by the raw first column, a[0], but the dictionary key is that value trimmed of trailing spaces and uppercased. So "ABC" and "abc " land in separate groups, both map to "ABC", and ToDictionary throws. That conflicts with the comment saying only the first row per code is kept. I will group on the same normalized string (Field<string>(0) trimmed and uppercased) and use the group Key as the dictionary key. Then duplicates that differ only in case or trailing whitespace collapse, and FirstOrDefault keeps the earliest row. Deduplicating after the fact would also work, but grouping on the right key is simpler and keeps one definition of the code. A null code would still throw on TrimEnd, as it does today; I'll keep that in mind separately.

In the thumbnail block, LoadThumbnail and Save take path. The surrounding logic seems to deal with the image's library location, libPath, so this probably reads and overwrites the wrong file. Both calls should use libPath. Tests should pin that mixed-case or padded duplicate codes import without error and keep the first row, and that the resized image is written at libPath while path stays untouched.